Boss levels cannot be played in the gameplay test harness yet. The gameplay scene has no boss shooter prefab, no boss animations, no boss animation loader and no boss-beaten popup, and the boss HUD's head sprites are never set. A boss level should load, show the boss HUD, run its counter-attacks, be beatable with a freeze ball, and end at the mission tally like any other win.

At the moment the scene setup registers and wires the normal LannodexBubbleShooter, the boosters and the HUD. LannodexActualGame's m_bossBubbleShooterPrefab is never set, MivilinGameInitializer has no m_bossAnimationLoader, and nothing answers for "BossAnims/…" or "BossBeatenPopup". A level with a boss therefore has nothing to spawn. I will put the boss parts in their own registration class. It builds the BossBubbleShooter prefab by copying the serialized fields from the normal shooter prefab rather than duplicating every value by hand. It also reuses the turn graph builder, which has to become internal so it can be called from there. That class is then hooked into Register, into the HUD build, into the initializer and into the game prefab. The boosters' HUD wiring moves below the initializer setup next to the boss wiring. The ordering may not matter, so that still needs a look.

The test should pin the whole path from start to finish. It checks that a boss-only level spawns a BossBubbleShooter with an animation controller and an active BossHud. A counter-attack at 100 percent health and 100 percent cover with red weight 1 turns cell (0,0,0) red after one shot. A freeze-ball shot drops bossLife to 0. After that, BossBeatenPopup appears and the screen reaches MissionTallyPopup.